The Vimeo publishing plugin has misspelled and meaningless local names, such as the `strWatchURl` casing in the watch-link setup. Others are `Invaild`, `defalut`, `ot`, `a`, `sArray` and `flag`. They make the code harder to read and search. They should get clear, consistently cased names, with behaviour left exactly as it is.

Here the local `strWatchURl` holds `CommonOperations.VimeoApi.CurrentWatchUrlTemplate`. It is passed to `string.Format` with `strVideoID` to build the hyperlink's `NavigateUri`, which is added to `tbWatchUrl`. The odd casing doesn't match the `Url` spelling used elsewhere, such as `tbWatchUrl` and `CurrentWatchUrlTemplate`, so I rename it `strWatchUrl`. I keep the `str` prefix because the neighbouring `strVideoID` uses it, and a wider prefix cleanup would be a different task.

This is purely a local rename, so the `{0}` substitution, the displayed `AbsoluteUri` and the `RequestNavigate` handler stay as they are. The same pass over the plugin fixes the other misleading locals and the `defaultValue` parameter. That parameter is private, so no callers by name should break, though it's worth a quick check for named arguments. A test only needs the plugin to build and the watch link to still format the video ID into the template.